When a test mail or a test LINE notification is sent from the camera settings with an image attached, the camera's snapshot is locked while the native send routine runs. If that routine throws, the snapshot stays locked. Later use of the snapshot, such as another test send, a preview or a capture, then fails or behaves oddly until the application restarts. A failed test send should leave the snapshot unlocked and usable, exactly as a successful one does, so that the user can fix the settings and try again.

Both test paths work the same way. The mail test calls SendTestMail and the LINE test calls SendTestLine. Each locks m_Camera.Snapshot into bmpData and passes bmpData.Scan0 with the width and height when the image is to be attached, or IntPtr.Zero and zeros when it is not. Only after the native call returns does the code call m_Camera.Snapshot.UnlockBits(bmpData) and then return the result. Comments in both places already say the unlock is skipped if the native call throws. That is the whole defect: UnlockBits never runs on the exception path.

The fix is to wrap each native call in try/finally and move UnlockBits into the finally. The result goes into a local, declared before the try and assigned inside it. It is returned after the finally, so the return value and the order of events stay as they are in the normal case. Catching the exception here and turning it into false would also keep the bitmap unlocked. But it would change what the caller sees, and whatever already handles a throw further up might depend on it. I only want the cleanup guaranteed, so the exception should still propagate. A using block does not fit, because BitmapData is not disposable and the unlock is a method on the bitmap.

On edge cases: the lock is taken whether or not an image is attached, since bHasImage only decides what gets passed. So the unlock in the finally has to run unconditionally, as it does today on success. If LockBits itself throws, the try has not started yet. That is correct, because there would be nothing to unlock. Both methods hold the same pattern, and both need the same treatment so they don't drift apart.

Nothing else in this file has to change. The other edits in this batch, such as disposing brushes in the mask page and rewinding the memory stream before Image.FromStream, are separate resource fixes. Whether other places in the project lock the snapshot around native calls the same way is worth a look, but that belongs to a separate task.

A test should pin down that after a send that throws, the snapshot can be locked again without error. Exercising the real native entry points is awkward, so the practical check is probably to confirm that a second LockBits on m_Camera.Snapshot succeeds after a forced failure. Separately, a successful send should still return the native call's boolean unchanged.